The effect-style combo box code, along with several neighbouring windows, carries casting noise and magic numbers. These include a doubled (string) cast on FindResource results, integer comparisons against enum values, raw 19/21 casts to LEDMode, and a colour byte taken from WM_ENDSESSION. The code should read by name so that reordering an enum or changing a constant cannot silently change behaviour.

In this file, each item added to combobox_style goes through CreateComboBox((string)(string)Application.Current.FindResource(...)). That happens four times: in two loops over the first five style entries, in the single-colour branch that adds the Music entry, and in the bVGAColorRGB_2 branch that adds it as well. The second cast does nothing, since a string cast to string is the same string. It only makes the line look like it converts something. I am dropping one cast in each place and leaving everything else alone. The loop bound of 5, the style[] order that has to match the SelectedIndex switch, and the spots where the Music entry goes in all stay exactly as they are. Behaviour should not change. A resource that is not a string would still fail the single cast the same way it does now.

The same cleanup covers other files. Comparisons like 0 == (int)illuminationmode become checks against illuminationmode.NoAnimation. The (int)Color == 0 checks become ColorMode.Rotation. The casts of 21 and 19 become LEDMode.ON and OFF. The byte built from WM_ENDSESSION becomes the literal 22, and the redundant double casts in the DPI division go away. Each of these rests on an enum value matching the old integer, so I need to confirm in the enum definitions that NoAnimation is 0, Rotation is 0, ON is 21 and OFF is 19, and that WM_ENDSESSION is 22. The comments that warned about depending on integer values need updating too. A test should show that the combo box still lists the same five style names plus Music where it did before, and that LED on/off selection still maps to the same modes.